SVG paths that use horizontal or vertical line commands (H, h, V, v) or elliptical arcs (A, a) render wrongly today. Those commands are dropped with a "not handled yet" message, and their numbers are dropped with them, so shapes come out distorted or incomplete. These commands are common in real SVG files. They should be drawn correctly in both absolute and relative form.

The path command switch already handles curves and closepath. Anything it does not recognise, H, V and arcs included, falls to the default branch. That branch only prints that the command isn't handled and skips its parameters. Horizontal and vertical lines fit easily onto the brush's LineTo(x, y, relative). For H, I keep brush.Current.Y and use an absolute x. For V, I keep Current.X. The relative forms pass 0 for the axis that doesn't move and set the relative flag. Each command loops over all its parameters, because SVG lets one command repeat. Reading brush.Current means I need to make it internal on the brush. It is currently a private field. For the same reason I loop over every parameter in the repeated forms.

Arcs take seven numbers per segment: rx, ry, the x-axis rotation, large-arc-flag, sweep-flag, x and y. The brush's EllipticalArc wants the rotation in radians and an absolute end point. So I convert degrees with Angle.ToRad, cast the flags to byte, and add brush.Current to the end point for lowercase a. I prefer that to adding a relative flag to EllipticalArc. The default comment should then say "unknown commands". A test should check that h/v and relative arcs end at the expected current point, and that repeated parameter groups all take effect.